The HL hierarchy check for 270/271 eligibility sets reports errors on valid structures. When a second information receiver follows a previous receiver's subscriber or dependent, it is flagged as not referencing the source. When a new subscriber follows the previous subscriber's dependent, it is flagged as having a dependent before it. A set with no HL segment and no EQ segment makes the missing-EQ check throw instead of reporting. Valid hierarchies should draw no error, and missing EQ should always be reported. The legacy path needs the same behavior.

Right now the per-set loop remembers the HL03 of the previous HL in lastHL03 but not its HL02. For a 21 it requires lastHL03 to be "20", so a receiver that comes right after the last subscriber (22) or dependent (23) of the receiver before it is reported with CreateInvalidHL02ReceiverMustReferenceSource. For a 22 it reports CreateInvalidHL03DependentPrecedesSubscriber whenever the previous level is 23, even when that 23 belongs to an earlier subscriber. Both are false positives on ordinary multi-receiver and multi-subscriber sets.

I'll keep the check based on the previous level and not rebuild it around full parent tracking. For 21, I'll accept "20", "22" or "23" as the previous level. For 22, knowing only the previous level isn't enough, so I'll also track lastHL02 alongside lastHL03, reset it per set and update it at the bottom of the loop. A preceding 23 is then an error only when its HL02 equals the current HL01. That is the case where the dependent claims this subscriber as its parent before the subscriber has appeared. The EQ check currently calls First on HL, which throws on a set without HL. I'll use the first HL if there is one, and otherwise the first segment of the set. The other validator has the same 21/22 logic in two places, and it needs the identical change so legacy and current paths agree.

Tests should add a case where HL and EQ are both removed and the error lands on segment 0. They should also build a hierarchy on the 270 and 271 samples, in both legacy and non-legacy mode, with this order: subscriber, dependent, second subscriber, second receiver, and its own subscriber. That hierarchy should raise neither of the two HL errors.